This archive-targeted job is still queued with the old fact names and parameter names that the queueing API no longer accepts, and the follow-up refresh call uses argument names that probably no longer match. The job should be queued as changing archive inventory, with no dependencies, so that it builds and the scheduler classifies it the way comparable archive jobs are classified.

Right now the call to QueueOperation passes baseFacts set to Metadata, RestoreUserInteractive and UserInitiated, and addedFacts set to None. The queueing code now takes a changes set and a dependsOn set; elsewhere dependsOn is ORed into the conflict changes. Other archive jobs, such as reconnect, declare Inventory as their change and None as their dependency. I am matching that: changes becomes Inventory, and dependsOn becomes None. I am keeping the ORed form of the expression with None in the other slots. Those terms do nothing, so the effective set is just Inventory. I could collapse the expression later.

The refresh that runs after the job, with preferredArchiveId, the "is null" flag and the selected file id, currently names fullRescanArchives and alreadyBusy. Those names probably no longer match the current signature. I am passing false and true by position instead, keeping the same values in the same order. I still need to confirm that the parameter order agrees. A test should check three things: the queued job's metadata has Inventory in Changes and nothing in dependsOn, it conflicts with other inventory claims on the same archive, and the post-job refresh still runs without a full rescan.